When the game is paused with timeScale at 0, the FPS readout's refresh countdown divides the scaled frame delta by zero. That leaves the countdown invalid, so the readout may never refresh correctly after unpausing. Pausing should stop the countdown cleanly, and normal refreshing should continue once play resumes.

In GuiDraw, updateFPS counts down by Time.deltaTime / Time.timeScale. That turns the scaled delta back into real time, so the readout refreshes about once per real second. At timeScale 0 this divides by zero. With float math that gives NaN or an infinity instead of an exception, and the result stays in updateFPS. A NaN never compares below 0, so the refresh branch may never fire again, even after the game unpauses. The label code already checks Time.timeScale > 0 and prints 0 otherwise. Its comment claims "the division above is skipped", but today it is not.

I will guard the countdown with the same timeScale > 0 check, so a frame at timeScale 0 simply does not tick. I considered switching to Time.unscaledDeltaTime, which would keep the countdown running while paused. But the display shows 0 then anyway, so skipping the frame is the smaller fix. I will also reword the label comment so it gives the real reason for printing 0. A test should pause, unpause, and check that the FPS readout refreshes again.